The test browser's form reader misses multiline text boxes whose name is not the first attribute on the textarea tag. The new profile tests need to read the address box and post it back on edits, so those values must be captured.

The form collector builds its field map from inputs, selects and textareas. The textarea pattern only matches when `name="..."` comes right after `<textarea `. The profile page's multiline boxes, such as `txtloc`, probably carry other attributes before `name`, so the pattern skips them. `Field("txtloc")` then comes back empty. Postbacks through `Click` also drop the address, so an update can overwrite it with nothing.

I'll let the pattern skip any attributes before `name` with `[^>]*`, in the same loose style as the other patterns, rather than parse the HTML properly. One edge case is that an attribute ending in "name" placed later in the tag could be picked up instead of the real name. That seems unlikely for server-rendered controls. Leading whitespace in the content is still trimmed, and the value is still HTML-decoded. The test should check that `Field("txtloc")` returns "4 Hill Street" and that an edit round-trip keeps the address.